The test helpers can only set up a bare launcher: a copy of the built executable with a launcher.ini beside it. That is too little for the new window tests. Those tests need the launcher folder to also hold the config and the Locale Emulator files, the same way a real install does. One test also has to add a new launcher executable to the update server after the server has started, so the manifest must be served again with that file in it. Without this, the window, self-update and locale tests cannot run.

Right now `Run.Launcher` makes a temp folder, copies the assembly in as ShaolinLauncher.exe and writes launcher.ini from the lines it is given. Nothing else goes in the folder. `UpdateServer` writes its files in the constructor and starts the stubs/update-server script once on a free port. Its `Dispose` kills the process without waiting for it to exit. The new tests need more than this. They need ShaolinLauncher.exe.config, LoaderDll.dll and LocaleEmulator.dll beside the exe. The self-replace test has to drop a modified ShaolinLauncher.exe into `srv.Folder` after the server exists and then have it listed. The locale theory deletes LocaleEmulator.dll in some cases, so each launcher folder needs its own copies.

I get those files from stubs/install-stubs. Running that script for every launcher would be slow, so I run it once, lazily, through a static readonly `Stubs` field. It runs bash against a temp directory and throws if the exit code is non-zero, because a silent failure there would only show up later as confusing missing-file errors. Each `Launcher` call then copies the three files into its own folder. That keeps the folders independent, so a test that removes LocaleEmulator.dll cannot affect any other test.

For the server, the manifest is probably built when the script starts. So rather than teach the script to rescan, I pull the startup into a private `Start` method and store `version` in a field. `Restart` then disposes and starts again on a new free port, which updates `Url`. Callers must read `Url` after restarting. The self-replace test does this when it writes launcher.ini. `Dispose` now also waits for the killed process to exit. Without that, the old server could still be running, or could still hold its port, while the new one starts. The wait sits inside the same try, so a process that has already exited is still tolerated. `Restart` reuses `Dispose` on an instance that is then used again. That works because `Start` assigns a fresh `server`.

The window tests will cover this. `PreviewScreenshot` checks that a stubbed launcher runs. The self-replace test checks that a file added before `Restart` appears in the manifest and gets downloaded. The locale cases check that removing LocaleEmulator.dll in one folder changes the outcome only for that test.